The autopilot cannot be switched off below the engage altitude. The pilot's button does nothing there, and the automatic low-altitude disconnect in the update loop silently fails, so the autopilot stays engaged while the aircraft descends. The autopilot should also stop pulling the throttle back from full to 0.95 in the branch that only means to raise low thrust.

Right now `toggleAutoPilot` flips `isAutopilotOn` only when `getAltitudeFeet()` is above `AutoPilotEnableThresholdFeet`. That check guards both engaging and disengaging. The update loop calls `toggleAutoPilot` when the autopilot is on and the aircraft is below that threshold, so that call can never take effect and the autopilot stays on. I want to keep routing the disconnect through `toggleAutoPilot` rather than clearing the flag directly in the update loop, because the toggle also updates the "SW_AP" text and the manual button needs the same fix. My plan is to let the toggle act whenever the autopilot is already on, and keep the altitude condition only for engaging. At exactly the threshold, engaging is still refused because the check is strictly greater, and the update loop does not disconnect because its check is strictly less. That boundary behaviour stays as it is.

Separately, the thrust branch compares the 0..1 value from `getThrust01()` with `A320_MAX_THRUST`, which is in newtons. The condition is therefore always true, so full thrust gets cut to 0.95. Comparing against 1 keeps full thrust and still sets anything lower to 0.95.

Tests should pin down three things. An engaged autopilot below the threshold turns off on the next update. Engaging below the threshold is refused. A thrust of 1 is left alone, while a lower value becomes 0.95.